Our project's own helper classes are named `Unity` and `Resources`, the same names Unity itself uses for its root namespace and for `UnityEngine.Resources`. Code that calls these helpers with a bare name, such as the UI manager's layer-mask, instantiate and camera-creation calls, can bind to the wrong thing or fail to compile as soon as a package adds a `Unity.*` namespace or a file imports both sets of names. Please move our helpers under the project's `ST` namespace and update the callers, so that the names are unambiguous and the UI manager works the same as before.

Right now `ST_UIManager` calls a type named `Unity` with a bare name in six places. It builds the `MASK_UI` and `MASK_UI_WITH_IGNORE` constants, checks each raycast hit's layer against a mask, instantiates a UI prefab under a parent, and creates the `ST_UICamera` GameObject and sets its culling mask. Each call relies on `Unity` resolving to our helper class. That is fragile. `Unity` is also the root namespace of many official packages, and C# looks at members of the enclosing namespace before it looks at types brought in by using directives. So once such a namespace exists, a bare `Unity.GetLayerMask` probably binds to the namespace and stops compiling. `Resources` has the same problem against `UnityEngine.Resources`.

I'm putting the helpers in `namespace ST` as static classes `ST.Unity` and `ST.Resources`. `ST.Resources` calls `UnityEngine.Resources.Load` by its full name so it can't recurse into itself. At the call sites I could add `using ST;`, but that wouldn't beat a same-named namespace at global scope, and it would make `Resources` ambiguous with `UnityEngine.Resources` in any file that also imports UnityEngine. So I write `ST.Unity.` out in full at each call. It's a little more verbose, but the binding is explicit.

I need to keep the behaviour identical. `GetLayerMask` keeps both overloads. The `params Layer[]` one ORs each layer's bit, and the `int` one returns `1 << iLayer`. The raycast check passes `gameObject.layer`, an int, so it must still pick the int overload. The return type is int, which converts implicitly to `LayerMask` for the constants and is assigned directly to `cullingMask`. `Instantiate` parents with `SetParent(iParent, false)`, and `CreateGameObject` does the same. The manager then resets local position and rotation itself, so placement shouldn't change. Every other caller of the old unqualified `Unity` and `Resources` helpers across the project still needs a look and the same qualification. The old definitions should probably go, so they can't shadow the new ones.

A test should check that the two UI masks have exactly the UI and UI_IGNORE_RAYCAST bits set. It should check that a hit on a UI-layer object is detected and a hit on another layer is not. It should also confirm that `GetCamera` creates `ST_UICamera` under the manager's parent with the expected culling mask, and that an instantiated UI ends up under the requested parent with the prefab's name.